When an existing admission record's form is opened, or after its first refresh, the handlers that read the EHR lookup dictionary find it unloaded, so they don't work on existing records. The lookup data should be available whenever the form refreshes. Filling in the default EHR links must still happen only for a new record on its first refresh, so that existing values are never overwritten.

Right now `RefreshData` builds `_ehrDict` only inside the branch guarded by `_firstRefresh && CdaSectionResinfoDrvngAddmission.IsNew`. The comment there says the handlers read this dictionary. For a record that is not new, `_ehrDict` stays null on every refresh and those handlers have no lookup data. The fix is to load the dictionary whenever it is null. I keep the original new-record-first-refresh case in the condition so a new record still gets a fresh load.

The default-assignment step sits in the same block. It reassigns all three of `EhrRusOfvkmjjpep`, `EhrRusOfvkmjjpep1` and `EhrRusOfvkmjjpep2` if any of them is null. With the wider entry condition, that step would now run for existing records and could overwrite links the user left partly empty. So I guard it again with `_firstRefresh && IsNew`. I prefer this to splitting the load into a separate method because it keeps the change small.

Tests should cover three cases. Opening an existing record fills `_ehrDict` and leaves its links unchanged. A new record still gets the defaults on the first refresh. A later refresh does not reload the dictionary once it exists.